The runtime capability probes send request and read response field names that no longer match what the runtime actions accept and return. The DL/T 645 write-authorization call sends password and operator code under the wrong keys. The device state report probes send payload and delay fields that should not be there. The JSON_ARRAY report check looks for a layout the encoder does not write. As a result, the probes fail, or pass for the wrong reason, against a working runtime. Bring the probes' requests and checks back in line with the actual action contracts, so that a green probe means the capability really works.

The probe for DL/T 645 write authorization calls "dlt645.writeAuthorization.set". It sends the hex-encoded password and operator code under the plain names password and operatorCode. Both values are already produced with Convert.ToHexString. The key names should say so and match what the action reads. I'm renaming them to passwordHex and operatorCodeHex. The follow-up check on the "configured" boolean stays as it is. If the action ignored unknown keys, the old names would leave the credentials unset and the confirmation check would probably fail. Either way, the request is wrong as written.

Both device-state-report probes, TCP and UDP, call "device.state.report" with payload set to an empty string and delayMs set to 0. The TCP probe's comment says the empty payload still makes the report carry current state. The point of these probes is to show that a report with no payload carries the current state: setpoint 42 from the command and temperature 21 from the initial state. So the cleaner request simply leaves out payload and delayMs, and passes only sessionId, batchId, commandId and reportId. I'm updating the comment to say the request carries no payload. Sending explicit empty or zero values tests something slightly different: how an empty override is handled. It may also trip stricter argument handling.

The JSON_ARRAY decoding in both probes reads root.data as an array of objects keyed by "id". The layout the encoder writes, going by JsonDeviceReportEncoding, is a "fields" array whose entries carry "key" and "value". With the current lookup, GetProperty("data") would throw on a correctly encoded report. I'm switching both readers to fields/key. The TCP one uses Single per name. The UDP one builds a dictionary that throws on a repeated key. I'm keeping that strictness deliberately, because a duplicated field in the report is a real defect the probe should surface. The ALINK_JSON branch (params) and the top-level default branch stay untouched. I'm expanding the UDP comment to name the fields/key layout and where it comes from, so the next reader doesn't have to guess.

I considered making the readers tolerant of both layouts. I rejected that: the probe exists to pin one contract, and accepting two would hide a regression in the encoder. The same reasoning argues against keeping the redundant payload and delayMs fields "just in case".

This sits alongside similar contract alignments elsewhere in the other probes: multipart file fields, the HTTP step's State property, iec103.emitEvent's functionType, and modbus.readRegisters' area and start. I should check that the JSON_ARRAY writer really emits "fields" with "key". I should also check that the DL/T 645 handler really reads passwordHex and operatorCodeHex, before trusting these renames.

For verification, the probes themselves are the tests. For each format, the TCP and UDP report probes should find setpoint 42 and temperature 21 in the decoded body. The posted bytes should equal the logged message payload, and that message should be identified by the receipt's LogId. The DL/T 645 probe should see configured set to true. A JSON_ARRAY report with a duplicated key should still fail.